Several binding classes for the Sanselan TIFF writer, including the nested `InterfaceConsts` classes, declare private static `IntPtr` members named `<FIELD>_jfieldId`, one per exposed EXIF tag property. Their doc comments say they are lazily resolved JNI field-ID caches. As far as I can tell, the property accessors never read them. They add unused-field noise and lead readers to expect caching behaviour that does not exist. Please remove these stray declarations and their comments in every affected binding file. The public `TagInfo` properties and their `[Register]` names must stay as they are.

Each `InterfaceConsts` property in this file follows the same shape. It is a public static `TagInfo` property carrying a `[Register]` attribute with the Java field name. Its accessor ends by calling `JNIEnv.DeleteLocalRef (native_value)`. After each property sits a private static `IntPtr` named after the Java field with a `_jfieldId` suffix. The first one carries a summary saying it is one cached field ID per property and stays valid while the class behind `class_ref` stays loaded. The other files describe their copies the same way: zero until the first get or set resolves it.

I don't think the accessors in this file read these statics at all. I'll grep for every `_jfieldId` name before deleting anything, and I'll let the build confirm that nothing references them. If that holds, each declaration is dead weight. It probably triggers an unused-field warning, and its comment promises lazy resolution that nobody performs. These classes are partial, and several `InterfaceConsts` declarations use identical member names, so any two parts of the same partial class that both carry a declaration would probably collide as duplicates. That is one more reason to drop them everywhere rather than file by file.

One option is to wire the accessors up to use the caches, so the comments become true. I'm not doing that. It would change how every getter and setter resolves its field, which is a behavioural change across many files for no reported need. The honest fix is to make the code match what it actually does, so I'm removing the field and its summary together. The properties, their `[Register]` strings and their accessor bodies stay untouched.

Some of the remaining doc comments need care. `EXIF_TAG_OPTO__ELECTRIC_CONV_FACTOR` keeps its note that the double underscore in the Java name must be preserved. That note belongs to the property, and the property's registration is unchanged. Several kept summaries say "Same pattern as above". Once the cache comment is gone, "above" can only mean the neighbouring property, which still reads acceptably, but I'll skim them.

The other files need the same treatment: `TiffOutputItem.InterfaceConsts`, `TiffDirectory.InterfaceConsts` and the `TiffOutputSet.InterfaceConsts` file all declare `_jfieldId` statics of the same kind, starting at `EXIF_TAG_OCE_APPLICATION_SELECTOR` rather than at this file's `EXIF_TAG_NOISE_2` and `EXIF_TAG_NUMBEROF_INKS`. In `TiffDirectory` there is also a `[Register ("org/apache/sanselan/formats/tiff/TiffDirectory", DoNotGenerateAcw=true)]` on the partial class. That is probably redundant with another part of the partial class, but I'll check that another part registers the type before taking it off, because without any registration the type mapping would break. The Metadata.xml XPath comments stay as they are.

For verification, a clean build should show no unused-field warnings and no duplicate-member errors for these names, and a search should find no remaining `_jfieldId` identifiers in these classes. At runtime, a test should read a few of these properties and check that each returns a non-null `TagInfo`: `ExifTagOceIdnumber`, the double-underscore `EXIF_TAG_OPTO__ELECTRIC_CONV_FACTOR` property, and one from `TiffDirectory`. It should also check that a read-then-write round trip still works, so the removal is shown not to affect field resolution.